The export code in the import/export layer uses awkwardly named local variables. The names `isTargetConsumerFinded` and `isTargetProviderFinded` read like booleans and contain the non-word "Finded", but they actually hold the matching dependency record, or null when there is none. This misleads anyone reading the merge logic that combines repeated consumers or providers. The maintainer wants these names to say what the variables hold, in correct English. The merge behaviour must stay exactly the same. This is part of a wider cleanup of unclear identifiers across the project.

In both merge loops, one for consumers and one for providers, the code looks up the first entry in the target list whose ConsumerRisId or ProviderRisId matches the current item, using Where(...).FirstOrDefault(). If it finds one, it appends the item's UsedTechnology to that entry. When the existing technology is null or empty, the new value replaces it. Otherwise ", " and the new value are appended. If nothing matches, a new ItSystemDependence is added. The variable holding the lookup result is named like a boolean flag ("is…Finded"). That is wrong in two ways: it holds an object, and "Finded" is not a word. A reader has to look at the null check to see what it really holds.

I could restructure the code, for example by collapsing the lookup into a single FirstOrDefault with a predicate or by using a dictionary keyed on the id. That would change more than the naming problem calls for and would risk changing behaviour. So I am only renaming the variables, to foundTargetConsumer and foundTargetProvider, which names the object and says it came from a search. The locals are scoped to their loop bodies, so every use sits inside the same block and nothing outside depends on them.

The same cleanup also touches other identifiers: riseIds, a boolean with a misleading name passed to Txt.Write, and a helper method name that was repeated by mistake. Those are separate renames with no link to this file's locals. Since nothing here changes behaviour, no new test is strictly needed. Existing tests, if there are any, should still confirm that repeated ids merge their technologies with ", " and that an empty first technology is replaced rather than prefixed.